Starting an online match with gaps in the saved team (CurTeam) goes wrong. Two player handles can end up with the same hero, and the whole setup can crash if a hero's object fails to spawn. A later player refresh also throws when the player had no previous object to replace. Every hero in the team should be assigned to exactly one handle, in order. A missing object should be tolerated rather than aborting setup. A new object should take the old one's position and rotation only when an old one exists.

The per-handle loop restarts its CurTeam search at pos_index = i for every handle i. It takes the first non-null BaseAttr from there. When earlier slots are empty, handle i and a later handle can both land on the same card. The later heroes shift forward, but nothing remembers which card was already taken. The fix is to continue from the slot after the previous handle's card, which is pos_index + 1, and to start at 0 for the first handle. That way each card is consumed once and order is kept. I keep pos_index as the running cursor instead of adding a separate set of used indices, because the search is already sequential. One edge case: once the cursor passes the end of CurTeam, later handles find no card, so the existing null-card path has to cover them. That path still needs a look.

After the actor is set, member.Obj.GetComponent<PlayerObject>() is called without a check. A failed spawn therefore throws and aborts the setup of the remaining members. I'll guard it so a null Obj just yields a null PlayerObject, and the existing A_pc null check then skips m_bAutoMove.

In the object swap, obj_un_loaded is dereferenced for position and rotation even when the player had no previous object. I'll copy the transform only when it is non-null. The same pattern exists in the other file's body switch with transerForm, so that gets the same guard.

Tests should pin down these cases. A team with empty slots gets distinct heroes per handle. A null Obj doesn't throw. A swap with no prior object still activates and assigns the new object.